In the two SAP posting methods, the year that comes back with the material document (MJAHR) is stored in a local variable named `res`. That name says nothing about what the value is, and it reads like a result or return value. A maintainer can easily assume it is returned or checked, when in fact it is only logged. The variable should be given a name that says what it holds, and behaviour should stay exactly the same.

Each of the two methods invokes the RFC function on `_rfcDestination` and reads two output values. One is `MBLNR`, kept as `materialDoc`. The other is `MJAHR`, kept as `res`. The method then loops over the `RETURN` table. In the else branch it logs both values through `LogTextHelper.WriteLine` with the format "materialDoc={0}, res={1}", and it returns `materialDoc`. The first method already has a comment saying the document year is only logged and never returned, but the name `res` works against that comment. In the second method there is no such comment.

I'm renaming the local to `materialDocYear` in both methods, so it matches the existing `materialDoc`. The rename reaches the declaration and the one use in the log call. The name stays local, so nothing outside these methods is affected.

I'm leaving the log format text "res={1}" unchanged. The reason is that anyone grepping existing logs for that label will still find it. A pure rename adds nothing to test. The one useful check is that both methods still return the `MBLNR` value and still log the year in the same text as before.